The one-minute fallback that should fetch the last known location when no fresh fix arrives never starts. Even if it did fire, its result would be handled off the UI thread. Also, when geocoding returns no address, storing the global address crashes. The fallback should run once, deliver its result on the UI thread, and a missing address should be tolerated instead of throwing.

Right now the fallback block is guarded by `getLastLocation != null`. But `getLastLocation` is only assigned inside that same block, so on first entry the condition is false and the `GetLastLocationTimer` is never scheduled. I'll guard on `timer == null` instead. That starts the fallback the first time and keeps later calls from stacking more `Java.Util.Timer` instances. The `gPSTracker != null` check stays.

The task scheduled on the Java timer fires on a timer thread. `GotLocation` probably touches UI state via `DisplayAddress`, so I'll wrap the callback in `parentActivity.RunOnUiThread` rather than calling `GotLocation` directly. That keeps `GotLocation` unchanged for the normal callback path.

In the result handling, `address` can be null when geocoding finds nothing. Reading `address.Latitude` then throws. I'll build the `AddressEntity` only when `address` is non-null, which leaves the previous global value in place. `DisplayAddress(address, location)` is still called with a possibly null address, so I need to check that it copes with null.

Tests should check three things:
- the timer is scheduled exactly once across repeated calls;
- the callback runs on the UI thread;
- a null geocode result does not throw or overwrite `GlobalApp.Current.address`.